Two tests in DetailsBTests, one for editing a budget item and one for choosing its unit, each build their own resource with a single budget item. The setup is nearly identical but has already drifted: different names, and only one sets a unit cost. That makes the tests harder to read and easy to let diverge further. Both tests should start from the same simple resource with one budget item, 2 pieces at 100 each. What they test and assert should stay the same.

Today ResourceDetail_BudgetItemEdit_ReachesItem_AndIsUndone builds a "Pumps" resource on FirstActivity(lf) with a "Hand pump" item that has NumberUnit "pieces" and a UnitCost.Amount of 100. ResourceDetail_BudgetItemUnitChosen_ReachesItem_AndIsUndone builds a "Trainer fees" resource with a "Senior trainer" item, Number 2 and "pieces", but no unit cost. Both keep a LogFrame local only to hand it to FirstActivity. The duplication isn't wrong, but every new resource-detail test would copy it again.

I'll move the construction into a private shared helper. It takes the LogFrame, attaches the resource to the first activity, adds the one item, and returns the resource. Each test then reads its item back as BudgetItems(0), so there is no need to return a tuple or use ByRef. Passing NewLogFrame(frm, True) inline removes the lf locals. I'll keep the first test's data, with its unit cost, as the shared shape. The doc comment can describe that shape, and I should check that the hidden line in the first test really sets Number to 2 so the comment holds.

The risk is in the unit-chosen test, which now gets a different name, a different item and a unit cost of 100. It starts from "pieces" and the user picks "persons", so the starting unit is unchanged. I still need to look through the rest of that test for any assertion on "Trainer fees", "Senior trainer", or a total that assumes no unit cost. Nothing new needs a test of its own. The point is that both tests still pass: the edit test still reaches the item and undoes the edit, and the unit test still reaches the item and undoes the unit change.